Loading a ParcelTag by key declares its reader as the OLE DB-specific reader type, so the class is tied to one data provider. Record loading should accept whatever reader the shared data layer hands back, consistent with the other entity classes.

Today the ParcelTag constructor selects the first row from tblParcelTag with the matching ParcelTagAutoID and IsDeleted=0. It takes the result of DB.LoadDataReader as an OleDb.OleDbDataReader and passes it to SetValues, whose parameter is that same concrete type. The shared loader is being moved away from returning the OLE DB reader specifically. Probably it will return the general Common.DbDataReader, so this declaration and the SetValues signature would no longer compile, or would need a narrowing cast that breaks when another provider is used. Sibling classes such as Occasion, PriceList, FloorLayout and GlobalSettings get the same retyping, so I keep the pattern identical here.

I'm typing both the local and the SetValues parameter as Common.DbDataReader rather than casting back to the OLE DB reader at the call site. That keeps this class free of provider details. SetValues only reads columns through the reader, so the body should not need to change, though I still need to confirm that. The Read, SetValues and Close flow stays as it is. Any other callers of LoadDataReader that still declare the OLE DB type need the same edit. A test should load an existing ParcelTag by key and check that its fields come back populated. A second test should check that a missing key or a deleted row leaves defaults.